Colored points on this line-based marker series do not follow the color set for it. SetColor recolors the Line series, but points added afterwards still take whatever the series' own Color property held before. The points should use the color that was set.

At present SetColor casts Series to Line and assigns the Line's Color, and nothing else. Add, however, reads this object's own Color property when it appends the visible point. It pairs that with a transparent point half an XAxisUnitFactor earlier, which breaks the line between entries. The existing comment already says the Line's SetColor never assigns that property. So every colored point gets a stale or default color, no matter what the caller chose.

The smallest fix is for SetColor to set the Color property as well as the Line color, and to change the comment in Add to say the colored point takes the Color that SetColor assigns. Changing Add to read ((Line)Series).Color would also work, but it adds a cast on every point and leaves the property meaningless. Points added before a color change keep their old color, since nothing rewrites them. A test should call SetColor, add a point, and check that the second point's color matches while the first stays transparent.